When the certification model is built, the CETIL history is loaded by spinning up a separate CETIL certification process object over the same Motor. The history should come from the current process's own lookup so one consistent context serves the whole model.

Right now the model-building routine creates a throwaway CertificacionCetilPrc around Motor just to call ConsultarHistoriaCetil with modelo.CodEmpleado. Most other pieces of the model come from this class's own helpers, such as ObtenerModeloHistoriaLaboralConsolidadaViewModel, ObtenerModeloVinculacionesViewModel and ObtenerSituacionLaboralInfo. That makes the CETIL lookup the odd one out. It also builds a second process instance whose setup probably duplicates work and could pick up different state than the current one.

Since ConsultarHistoriaCetil is reachable from this class, whether declared here or inherited (I still need to confirm which), I call it directly and drop the extra instance. The argument and the assignment to modelo.CetilHistorias stay the same, so the model's shape does not change. I need to check that the in-class method returns the same type and gives the same results, including for an employee with no CETIL records. A test should build the model for an employee with known CETIL history and assert that CetilHistorias matches what the standalone process returned, plus the empty case.